This page has three problems. First, when the start request returns a nonzero error code that has no message mapped to it, the page just sits there. The notify handler stays attached, the panel stays enabled and the page is never left. It should leave the page the same way it does when a message exists. Second, a user name or password that contains XML-special characters such as & or < produces a malformed 1001 request. Third, hovering over the buttons again and again keeps loading background images from disk and never frees them, so memory and file handles pile up.

When the start request comes back with `err` not equal to "0", the handler looks up a message with `ErrorInfoRes.ErrorrInfoCode`. Today the whole cleanup sits inside the `msg != ""` branch: unsubscribing `efbComOcx_NotifyEvent`, disabling `panlControl.Panel1`, starting `timer2` and returning. An error code with no mapped text therefore skips all of it and drops out of the if. I want the message box to stay conditional and everything else to run for any nonzero error. So I'm moving the unsubscribe, the disable, the `timer2.Start()` and the `return` out of the inner if. I'll also rewrite the comment, because it currently describes the stuck case as if it were intended. A test should feed an error code that maps to an empty string and check that the page leaves once `timer2` fires.

The 1001 request is built by string concatenation, with `arrList[1]` and `arrList[2]` dropped straight between `<user>` and `<pwd>` tags. Building the request with `XmlDocument` or `XmlWriter` would be cleaner, but the neighbouring requests are all concatenated too. Wrapping just these two values in `System.Security.SecurityElement.Escape` keeps the change small and consistent with them. A test should check that a name containing &, < or a quote still yields XML that parses and returns the original text.

The button hover and leave handlers call `Image.FromFile` on every event, and the previous `BackgroundImage` is never disposed. `FromFile` keeps the file locked and holds GDI memory until finalization. I'll capture the old image, assign the new one, and only then dispose the old one, so the button never points at a disposed image. If `FromFile` throws, the old image stays assigned and is not disposed, and that is the behaviour I want. One thing still needs a look: whether any button's initial background is a shared resource instance used elsewhere, because disposing it would break the other user. The same pattern is needed in the other forms' hover handlers.